The dialog code calls the method that fetches translated UI text through a name nobody can read or search for. Every title, label and checkbox caption in these confirmation and prompt dialogs goes through it, so the call sites are hard to review and easy to get wrong when new strings are added. I'd like that lookup to have a plain, descriptive name everywhere it is used, including the sibling windows and panels that share it. Nothing on screen should change: the same keys, arguments and resulting text.

In each `BuildContent` here, and in the base-constructor call of `ActionPromptDialog`, every visible string except the first dialog's `Title`, which is set from `_title`, comes from a call to `__x_xxx___x_x_x_x____`. The key is always produced by `Decode(...)` with two literal arguments. Two call shapes appear: one passes `0, false` after the key, the other passes a `new string[]{_subject}` so the subject can be placed into the title and heading when `_alternate` is set or not. The results feed `Title`, the label widgets, `_firstConfirm` and `_secondConfirm`, and one call in each `BuildContent`, which goes to `_x_x_xx_xxxx__xx_xxx___` together with a one-element string array.

The need is readability. The method name says nothing about what it does, so anyone reading these dialogs has to look it up before they can tell that a line is a text lookup and not some other transform. Because the keys themselves are encoded literals, the method name is the only clue at the call site. I'll rename it to `GetText`, which matches what it returns and what people will search for. The same rename is going through the sibling files: `Localization.GetText` in the panel code, and `GetText` on the other helper classes used by the register window and theme editor. The platform checks there become `IsMac` and `IsWindows` in the same pass.

I'm doing a straight rename rather than adding a well-named wrapper that forwards to the old method. A wrapper would leave two entry points for the same lookup and invite new code to pick either. It would also have to mirror both overloads, the `(string, int, bool)` form and the `(string, string[])` form. Renaming the declaration keeps one name and lets the compiler find every stale caller. Both overloads have to move together. If only one is renamed, the `_subject` calls and the `0, false` calls end up split across two names, which defeats the purpose.

I'll keep the edit narrow. The `Decode` arguments must stay character-for-character identical, escape sequences included. Otherwise the keys change and the lookups quietly fall back or return nothing, which a compile would not catch. The other unclear names on these lines, such as the label and checkbox widget types, `_x_x_xx_xxxx__xx_xxx___` and `_x___xx___x__xx_x____x_x`, are outside this task, so I'm leaving them alone to keep the change reviewable. These calls use the method unqualified, so it probably reaches this file through a base class or a static import. I still need to check how it resolves, so the new name binds to the same method and not to some other `GetText` in scope.

Other places may depend on the old name beyond ordinary calls, such as reflection, string-based lookups or serialized references. I need to search the whole project for the old identifier before removing it. The further files in this change presumably account for the remaining callers, but I'll confirm nothing still refers to the old spelling.

For testing, the key point is that behaviour is unchanged. A test should build each of these dialogs in both `_alternate` states and with `_showNote` on and off. It should then check that `Title`, the label texts and the checkbox captions equal what a direct call to the lookup returns for the same decoded keys, with `_subject` filled in where it is passed. A build that succeeds with no reference to the old name left is the other half of the check.